Two local variable names in the Player class are misspelled. In the item pickup code the acquired item's name is held in "aquiredItemString". In the ladder-climbing code the ladder object hit by the raycast is held in "ladteral". These names make the code harder to read and to search. They should be corrected to the proper spellings, with no change in behaviour.

In the item pickup branch, the item's name is read from idbInternal.items[itemValue].name into a local called aquiredItemString. That local is then concatenated into the "-Acquired '...'-" notification sent through mco.InitiateNotification. In the ladder branch, hitInfo.collider.gameObject is stored in ladteral. That local is used twice: once to read the child count of its "Steps" child as stepCount, and once inside the loop that fills stepList with each rung via GetChild(i). Neither name reads as intended. "ladteral" is unclear, and "ladder" says what the object is, which also matches the nearby comment describing the ladder's "Steps" child.

Both names are locals, so renaming them is purely a readability fix. I only need to update every use within each block: the notification string for the item name, and both Find("Steps") calls for the ladder. Nothing outside these blocks can reference them. The notification text, the rung ordering, and the step counting stay exactly the same. A test would only need to confirm that picking up an item still shows the same notification text, and that mounting a ladder still collects all its rungs in order.